The tests load the LOC table script by repeating the same file-path lookup, reading LOC.sql from the test output folder, in more than one place. I want a single shared way to get the LOC script, so that if the script's location or loading changes, only one spot needs updating.

Right now the TestDatabase constructor reads LOC.sql with File.ReadAllText on Path.Combine(AppContext.BaseDirectory, "LOC.sql") whenever withLocTable is true. The test that builds a database with withLocTable: false repeats that same read inline, writing System.AppContext.BaseDirectory in full. It then replaces "VARCHAR(40)" with a narrower column that has a length check, and appends an INSERT of a STALE row. Having two copies of the path logic invites drift.

I'll add a static LocScript property on TestDatabase that returns the file contents, and use it in both places. A property keeps callers simple, and because it reads the file on every access, the test's string Replace still works on a fresh copy. Caching the contents isn't worth it here. The test's behaviour stays the same: the narrowed column should still make the second insert fail, and the connection-error message assertion should still hold. I'll check whether other tests also read LOC.sql directly and switch them over too.